The bring-into-view event arguments are a bare class today. They have no constructors, and `TargetObject` is a public read-write property. When the routed event reaches a handler, the arguments cannot call a typed `RequestBringIntoViewEventHandler`. Raising `UIElement.BringIntoView()` should produce arguments that carry the routed event and the element to scroll to, and handlers should get that element through their own delegate type. Outside code should not be able to reassign the target, so scrolling containers can rely on it.

Right now `RequestBringIntoViewEventArgs` only derives from `RoutedEventArgs` and adds an auto-property `TargetObject` with a public setter. Its summary still describes where it is raised from. The file also carries a long list of using directives, and nothing in this small class needs them. The other event-args classes I'm reworking (`KeyEventArgs`, `MouseEventArgs`, `MouseWheelEventArgs`, `GamepadButtonEventArgs`) all get constructors that pass the routed event and source to the base, get-only or privately set data (except `GamepadButtonEventArgs.InputListener`, which keeps a public setter), and an override of `InvokeEventHandler` that casts to their specific handler type. This class should follow the same pattern so the routing code can treat it the same way.

I give it two constructors. One is parameterless, which keeps existing `new RequestBringIntoViewEventArgs()` call sites compiling. The other takes `(RoutedEvent, object targetObject)`, passes the target to the base as the source, and also stores it as `TargetObject`. The setter becomes internal, not private, because the raising code in `UIElement` may still assign it after using the parameterless constructor; that needs a look. `InvokeEventHandler` casts directly to `RequestBringIntoViewEventHandler`. Unlike the input args, it has no fallback to base, since nothing derives from this class and only that delegate type should be registered for the event. A mismatched handler would then throw an invalid cast exception, which I accept. I also strip the unused usings down to `System`.

I need to check that `RequestBringIntoViewEventHandler` exists with the `(object, RequestBringIntoViewEventArgs)` signature, and that `RoutedEventArgs` has the two-argument constructor. A test should raise BringIntoView on a child, check that a typed handler receives the same instance with `TargetObject` equal to the child, and check that `Source` starts out as that child too.